The fishing tutorial now waits until the player reaches fishing's unlock level. The fishing tests still start the island at a fresh player's level, so they no longer run the fishing flow they mean to check. Those tests should start the island with fishing open.

StartIsland resets the engine and starts the "Main" scene. It waits until CookieManager has a main token and the player has a user id, runs a few frames, buys a cat, and then runs more frames. It never touches the player's level. Now that fishing opens later, the LetsFishing tutorial probably does not start on that island, and the fishing steps would find nothing to act on. I set PlayerController.sInstance.m_Level to FishingController.sInstance.m_TutorialParam.UnlockLevel after the login wait and before the cat purchase, and I update the comment to say so.

I read the level from the tutorial parameter instead of writing a number, so the tests follow the data if the unlock level moves. Setting m_Level directly rather than adding experience avoids starting and tapping through the earlier level-up tutorials. ShopTests needs the same kind of change before RepairHarbour, and it also taps through the speeches until LetsFishing reaches TAP_BROKEN_POINT. EventTests gets its own test that the fishing tutorial stays closed below the unlock level.